When a background image file is set for the browser window (the "ToolbarsImageFile" setting), the picture shows up tiny and blurry. It should appear at its own size on the form, groupBox1, the status strip and both context menus. The chosen layout and background colour should still apply. Users pick these images to theme the window, so a shrunken image defeats the purpose.

Right now, when FIL.FileExist(ImageFileName) is true, the code loads the file with Image.FromFile and adds it to a new ImageList. It then takes mil.Images[0] as the background image for the form, groupBox1, statusStrip1, contextMenuStrip1 and contextMenuStrip2. An ImageList keeps its images at its ImageSize, which defaults to 16 x 16. So every control gets a scaled-down copy, not the file's real pixels. That is the cause.

I could set mil.ImageSize to the loaded image's size. But the ImageList does nothing useful here, and ImageList sizes have their own limits. It is simpler to keep the loaded Image in a local, BackImage, and give that one instance to all five controls. I'll leave a comment saying why no ImageList is used. Sharing one Image across controls is fine because they only read it. The BackgroundImageLayout (iType), BackColor (bgColor) and Update calls stay as they are. Image.FromFile probably keeps the file locked while the image is alive, and that was already true before. A test should write a 120 x 40 PNG to a temp path, open the window with ToolbarsImageFile pointing at it, and assert that BackgroundImage.Size is 120 x 40.